In the generated C# for AppPropertyMap<T>, the IsBound property and the TryFind method copy fields or `this` into throwaway locals (`value`, `match`) before using them once. The extra aliases add noise and make the members harder to read and review. Nothing about behavior is wrong. I want these members to read directly off `this` and its fields while giving exactly the same results. The same local-alias cleanup is being applied across other generated closures.

Right now IsBound assigns `this` to a local named `value`, reads `value.Properties` into `properties`, and passes `value` to a new PropertyBoundPredicate<T>, then calls SeqModule.ForAll over the properties. TryFind copies `this.entries` into `match` and calls TryGetValue on it. Each alias is used once or twice and never reassigned. That means it only restates what it refers to. In IsBound the name `value` is misleading, because it is the map itself and not some value.

The fix is to drop `value` and `match`. I read `this.Properties` and `this.entries` directly and hand `this` to the predicate constructor. I keep the `properties` local in IsBound because it still names the sequence given to ForAll, and removing it gains nothing. In TryFind the `value` out-variable must stay, since TryGetValue writes into it. I also keep the ternary that returns Some(value) or null. Inlining is sound only because `entries` is a field on the same instance and is read once per call, so evaluation order and the number of reads do not change.

There are no real edge cases here. The empty map still makes ForAll return true, and a missing key still yields null (None). The predicate still gets the same instance. The other closures in the project get the same treatment, such as dropping `_this`, `dictionary`, `limit` and `option`, and each needs the same check that the alias is never written to. A test should confirm that IsBound and TryFind give the same results before and after. It should cover an empty map, a map whose properties are all bound and one that has an unbound property, and lookups for a present key and a missing key.